The corner variables in IllustratedFooterAdvertisingView's margin calculation have names that don't say which corner they hold. `pointOuter`, `pointInner` and `pointInnerRight` sit beside comments calling them top-left, bottom-left and top-right. Anyone reading or changing the left/top/bottom/right margin math has to decode them. Rename them so each says its corner. Behaviour must stay the same.

The method starts from `pos`, the area's centre in screen pixels. It subtracts half the width in x and adds half the height in y, which gives the top-left corner. From there it steps down by `size.y` to get the bottom-left corner and right by `size.x` to get the top-right. The margins follow from these corners. `left` is the top-left x and `top` is `Screen.height` minus the top-left y. `bottom` is the bottom-left y and `right` is `Screen.width` minus the top-right x. The maths is right, but "outer", "inner" and "innerRight" carry no geometric meaning, so only the Japanese comments tell you which corner is which. I'll rename them to `pointLeftTop`, `pointLeftBottom` and `pointRightTop`. I'm not restructuring the arithmetic, because it already matches the worked example in the comments. Leaving the expressions unchanged keeps the (int) truncation and the results exactly as they are.

The header view has the same block, so I'll rename there too. EquipmentFooterAdvertisingView is worse: `left_Bottom` actually holds the top-left point. It needs matching renames so all three read alike. A test should only confirm that the margins stay the same, e.g. centre (540,300) with size 600x100 on 1080x1920 still gives 240, 1570, 250, 240.